The return test only ever scans items by their own barcodes. Entering a model's number in the scan box should also put the matching item at the source location on the return. That path is not covered today, so a regression in model-number lookup would go unnoticed.

ASubmittedReturnMovesItsItemsBackAndIsListed types "100003" for the grinder and "200001" for the ladder into the scan box. It waits for TicketItemList to reach one entry, then two, and then submits. Both inputs are item barcodes, so the test proves barcode lookup works but never checks whether a model number entered on a return resolves to the item at the North Job Site.

Rather than add a separate test with its own draft setup, I'll keep the grinder scanned by barcode and enter the ladder as "M-LAD", which is probably its model's number in the test store. One test then covers both lookup paths, and the checks that follow stay the same: two lines on the draft, the items moved back to the Main Warehouse, and the return on the Submitted tab. I should confirm "M-LAD" matches only that ladder at the source location, so the count of two still holds. The test's comment needs to say which item is scanned by barcode and which by model number.